Cards in the fanned hand are placed in the wrong horizontal spot. The hand is offset from its pivot, probably by the canvas or parent position. Also, a lone card shows a slight tilt. The hand should centre on the pivot, and a single card should sit upright.

Right now posXFirstCard comes from pivot.position.x, which is a world-space coordinate. The loop then builds each card's x from it by adding CardWidth halves, and that value is probably applied as a local or anchored position on the card. The units and space don't match. The hand ends up shifted by however far the cards' parent is from the world origin, and with a Screen Space canvas that can be a large offset. The fix is to convert the pivot into the cards' parent space with activeCards[0].parent.InverseTransformPoint and then take its x. Using the first card's parent assumes every active card shares one parent. That seems to be how the hand is built, but I should confirm it. It also needs at least one active card, so I still need to check that this code only runs when quantityOfCards is above zero.

There is a second bug. When there is only one card, cardAngle falls back to 1 instead of 0, so a single card is rotated by one degree. It should be 0.

Tests should pin down two things. A single card should have zero rotation. With the parent moved away from the origin, the middle of the hand should line up with the pivot's local x.